The static state accessors on MapStyleSheetEntryStates, such as Selected, rely on a statics object reference that the class never defines. The type cannot compile or be used. These accessors should resolve the Windows Runtime statics factory on demand so map style sheet state names are readable from C#.

Right now the Selected getter, and probably its sibling state properties, passes _objRef_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetEntryStatesStatics to IMapStyleSheetEntryStatesStaticsMethods. Nothing in the class defines that name, so every static accessor is dangling. Sibling Maps types have the same gap, including MapStyleSheetEntries, MapStyleSheet, StreetsidePanorama, MapLayer and MapModel3D. I want them all handled the same way.

I'll add a private static expression-bodied property. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Controls.Maps.MapStyleSheetEntryStates" and IID_Windows_UI_Xaml_Controls_Maps_IMapStyleSheetEntryStatesStatics, and caches the result with ??= into _cachedStaticObjectReference. I prefer this to a static readonly initializer, which would activate the factory when the type loads even if no accessor is ever touched. I still need to check that _cachedStaticObjectReference exists as a static WindowsRuntimeObjectReference on this class. Two threads on first access might both fetch the factory. That looks harmless because they get the same factory, but I should confirm it. A test should read Selected twice, get the expected state name, and show the reference is reused.